When a live audit file is opened and a table tab such as 不合格项报告列表 is viewed, the grid treats the current row as selected even though the user never picked it. Exporting a report then covers only that one row instead of the whole table. A report should include every row unless the user has actually selected some rows. If they have, it should include just those.

The form builds one plain DataGridView per table in auditSet, with FullRowSelect, and binds it to the DataTable. 选中行 probably reads the grid's selected rows and falls back to all rows only when none are selected. When the grid is bound and its handle is created, WinForms makes the first row current and marks it selected. So 选中行 sees one selected row that the user never chose, and exports shrink to that row. I could special-case this inside 选中行, but it cannot tell an automatic selection from a real click on row 0.

Instead I'll give the grid its own nested subclass that clears the selection after OnBindingContextChanged and after OnHandleCreated. Those are the two points where the automatic selection appears. Later clicks stay untouched. The test saves two report rows, reopens the file, shows the form and switches to the tab. It checks that 选中行 returns 2 rows, then selects row 1 and expects only 不合格事实描述1.